The lazy conversion getters that build the mobile lists (campaigns, find-home items, offer items, tools) use a vague loop variable or local named `temp`. That makes the copy code harder to read. I'd like descriptive names that say what each value holds, with no change in behaviour.

In this getter, when `_value` is null, the code loops over `_list` and builds a new `FindHomeCampaign` for each element. It copies Name, CampaignId, Description, ImageUrl, Link, the start and end times, and the created and updated times. Then it caches the result in `_value`. The loop variable is called `temp`, which hides the fact that each element is a campaign. The sibling getters have the same problem: two use `temp` as the loop item, and the tool getter uses `temp` for the list it builds.

I'll rename the variable to `campaign` here, `item` in the find-home and offer getters, and `tools` for the accumulator in the tool getter. I'm deliberately not merging these copies into a shared mapper. The field sets really differ: ProductId stays at its default here, and OfferItem keeps ItemId and also copies it into ServerId. Folding them together would risk changing behaviour. The rename is purely local, so no callers change and no new test is needed. Existing tests that compare the converted fields should still pass.